Several test classes each define their own private copy of the helper that builds the eight GL account segment columns (Acct1 through Acct8, each NVARCHAR(10)) for their in-memory GLAccts, GLTrans and related tables. PayInvoicesTests, FixedAssetCalculationTests and PayablesPostTests each carry an identical private copy. If the segment layout ever changes, every copy has to be found and edited by hand, and the test schemas can quietly drift apart. I want these tests to build their segment columns from the single shared definition the test project already has. The generated schema must stay exactly the same.

Right now PayInvoicesTests has a private static Segments() that joins Acct1 through Acct8 as NVARCHAR(10) columns. ConnectAsync interpolates it into the CREATE TABLE statements for GLAccts and GLTrans. FixedAssetCalculationTests and PayablesPostTests contain the same one-liner. In PayablesPostTests it also feeds the static Trans column list and the VendFile table.

The fix is to delete the local copy and call the shared InvoicePostTests.Segments() from the Program.Tests.HrCustomers namespace, adding a using for that namespace. I'm relying on that helper being accessible from these classes, not private, and producing the same eight columns with the same names and types. That needs a quick check before I switch over, because any difference would change the table shape. The INSERTs and queries in these tests refer to columns like Acct1 and Acct2 by name.

Another option is to move the helper into a neutral place such as Program.Tests.SharedCode, which these files already import. That would read more cleanly than having Payables and FixedAssets tests depend on an HrCustomers test class. But the shared version already exists and is already used, so pointing at it removes the duplication now without creating a second "canonical" copy. If a more neutral home is wanted later, it can be moved in one place.

Static initialization order is worth a thought in PayablesPostTests. There, Trans is a static readonly field initialized from Segments(). Calling a static method on another class just triggers that class's static initialization, so the field should still get a valid string, as long as the other class's method does not depend on uninitialized state of its own. The local `using System.Linq` may now be unused in some of these files. That is harmless, but I'll check the warnings.

No new test is needed, since the existing tests are the check. They still pass only if GLAccts, GLTrans, Post and VendFile come out with the same Acct1 through Acct8 columns, the inserts and joins that use those segments still work, and the journal and posting assertions hold unchanged.